On IM3536 in OCV mode, a CSV with saved first values comes out malformed. The first-value row has more columns than the header, so the channel columns shift. The next save into the same file then reads the wrong column as the OCV first value. The first-value row should match the header's columns and read back correctly.

The OCV first-value logic computes channel 1's OCV voltage column as three fixed columns plus offsetColumnCount. For IM3536 it uses 5, and the comment's example is 3 + 5 = 8. But IM3536's column titles have four measurement columns per channel, so the offset should be 4, giving column 7. The blank-fill path for the first-value row always appends a battery-voltage placeholder. That placeholder belongs only when the data row has the column, which is IM3590 with SetInstrumentNotUseIM3590Batt false. So both the count and the padding have to follow the same condition as the titles. That makes IM3590 5 or 4 depending on that setting, not a fixed 5. I'm fixing the source tables rather than special-casing the read-back, so the writer and the reader agree with the header.

The test sets IM3536, OCV on, and start channel 2, and applies the settings. It takes a shot, sets the first values, takes another shot, and saves twice to one file. It then asserts that every data row has the header's column count. It also asserts that the "CH3 … V1st [V]" cell in row 0 equals the one in row 2. I expect that second check to catch the read-back offset.